The service does nothing when it starts. OnStart, TestStart and TestStop have empty bodies, and AddTimer registers nothing. The start-up SQL script is never run. No exit is recorded once the workers stop, and there is no periodic log of how many workers are running. On top of that, when the pipe-separated file is read at start-up, every line with more than one value is thrown away.

Starting the service should bring up its workers and scheduled jobs, and stopping it should record the stop. Operators need this for a working service, and tests need it to drive the service in-process.

Right now the lifecycle is a set of stubs. OnStart is empty, and TestStart and TestStop do nothing, so a test cannot start or stop the service. AddTimer takes an interval in minutes, an action and an executeNow flag, then drops all three. ExecuteSqlFile, GenerateThreadExit and GenerateThreadMonitorActivity are empty as well. The file parser near the top has its own bug. It splits each line on every '|' and then requires exactly two parts. A line holding a key and several pipe-separated values therefore comes back null, even though the next step clearly expects the second part to be split again on '|'. Splitting with a limit of 2 keeps the key separate and leaves the rest intact for that second split.

For the lifecycle, I'll have TestStart call OnStart(null) and TestStop call OnStop, so tests go through the same path the service host uses. OnStart will call ReSchedule and then StartTimers, which presumably create the executors and register the periodic jobs. AddTimer becomes a ScheduledTask handed to Scheduler.Add. Its Interval is the given minutes, and its Due is now when executeNow is set, otherwise one interval from now. One edge case: the scheduler drops a task whose Interval is zero or less after queuing it once, so a zero-minute timer would run only once. Callers should be checked for that.

ExecuteSqlFile will run the script at LocalPath/sql/unicorn.sql through DatabaseConnector.DoWith with a UnicornLogin, and skip it silently when the file is missing. I'll record the exit only after every worker is done, rather than straight away. A non-background thread named "Exit" polls Executors and SyncExecutors every 200 ms and calls ExitEnvironment once none is running. Because it is not a background thread, the process stays up until that record is written. The activity monitor is a background thread that logs the running worker and sync-worker counts every 60 seconds while any worker runs.

Tests should pin down the following. After TestStart, the expected numbers of executors and sync executors are running, and an ad-hoc scheduled task runs on a thread whose name starts with "Worker". After TestStop, no executor is running and exactly one STOP_WINDOWSSERVICE state is recorded. The parser should also get a case with a multi-value line.